The tutorial's montage test stops once the materials step ends with "Let's continue." Nothing covers the rest of the montage tutorial: adding and editing a ground surface, adding and cloning other objects, setting the atmosphere, comparing before and after, saving the project, and the final step that reopens the saved montage. A regression anywhere in that second half would go unnoticed. The test should walk the whole montage part and check each wait for the user's action. At the end it should check that the tutorial's save file exists and reopens with the pool, the surface and both benches.

Today `Tutorial_MontagePartWaitsForTheUsersCalibrationPoolAndMaterials` drives the tutorial through calibration, placing the covered pool and choosing its materials. It ends on "Let's continue." The scene it builds only has what those steps need. The test library has one `objets` group with a Pools category holding the covered pool. The bundle registers only the pool asset. The canvas montage has object menus and library menus, but no surface designer panel or flag prefab. The modals manager exists only in the other setup, where the explorer window is built inline.

To go further, the scene needs more content. The library gets a Designer group with Square and Pentagon surfaces, the Pentagon carrying a `mod.surface` module with two colours. It also gets a Hardscape group with Paving and Furniture, each leaf holding a bench object. The bundle has to register a bench model and the two surface prefabs. `SurfaceTests` already knows how to build a surface prefab, the designer panel with its flag, and how to drag flags and press the mouse on the ground. I'll reuse those rather than duplicate them. That means making `BuildSurface`, `Mouse` and `Drag` internal, and splitting the panel-and-flag part of its scene setup into `AddDesignerPanelAndFlag`. The objects menu creation stays behind in SurfaceTests' own setup, because this scene builds its object menus through `MontageTests.BuildObjectMenus`. In the same way, I'll pull the explorer window construction out into `AddExplorerWindow`. The save step can then reuse it, attaching to an existing `ModalsManager` or creating one.

A few details are easy to get wrong. The avatar target, the figure and its mark, must sit under MainNode as its first child. The tutorial probably removes that child before saving, so the reopened scene should list only real objects. The category button prefab needs a `UiButton` with its highlight `CanvasGroup` and a `Ripple` whose image starts inactive and doesn't catch raycasts. The later steps probably drive those hover and click effects on the category buttons, and a missing reference would break them. In the objects step, the scale menu keeps the avatar selected, which already ends the wait for a new object. So I'll pick the bench thumbnail straight away and not expect an extra pause. The Escape key closes the materials step before the surface step begins.

Each phase should assert both the message and where the hand points. The hand should go to the Pentagon holder, then the panel's material and confirm buttons. Next come the clone button and the show/hide button.

The test should also check that each step really waits for the user:
- The action button stays hidden until a flag is dragged. That drag should move the corner by 100 for a 1-unit ground drag.
- A click near an edge should bring the surface to six points.
- The chosen material should end as configuration 1 of `mod.surface`, and the designer UI should be disabled once confirmed.
- Cloning should yield two objects with the bench model.
- Moving the slider should change `LightTime`, then `LightAzimut` when the same slider is reused for orientation.
- The photo's fill amount should go to 1, then back to 0.

The save goes through the file menu and then the explorer's own save button, which must close the explorer. The last message is "The tutorial is over. Enjoy!". Its action button loads the montage scene, so I'll register `MontageTests.BuildMontageScene` for it. I'll wait for the app state and for object loading to finish, then assert that `TutorialSaveFile.cub` exists in the save folder. The MainNode objects should read Covered pool, Pentagon, Benches, Benches in that order.

Since the test now covers the whole montage part, I'll rename it to say that it waits for each user step and then saves and reopens the montage.